The file-loading code that reads the global settings, clock entries and function sets uses local variable names that say nothing about what they hold: wdsto, wdstir, wdstiro, i1/i2/i3, ii, and a value called roodOmvormer that is really the delay parameter passed to FncSet. Anyone maintaining the reader has to trace each byte back to its destination to understand it. This makes the byte layout easy to misread when fields are added or reordered. Please give these locals names that match the fields they feed, without changing what is read or how it is stored.

The loader reads a binary stream field by field with s.ReadByte() and vbIntToInt. Several locals carry names that look like leftovers from copy-paste. The seven-byte block copied into tabels.glbVar.workdays is called wdsto. The next two seven-byte arrays, which end up in TeltoString and TeltoNummer, are called wdstir and wdstiro, so they look like variants of the workdays array even though they are not. In the clock reader, three bytes named i1, i2 and i3 are passed to the Clock constructor in reverse order as i3, i2, i1. In the dimmer branch, the interface index returned by tabel.BusDimmer is called ii. In readFncSet, the fifth value is called roodOmvormer, although it is the last argument to FncSet.

The problem is purely about readability. None of these names tells the reader which field the byte belongs to. The worst case is the clock, where the order of reads and the order of constructor arguments differ, and i1/i2/i3 hide that. My plan is to name each local after its destination. The arrays become workdays, teltoString and teltoNummer. The interface index becomes dev. The readFncSet value becomes dla, which matches the dlaLong naming already used in the settings block. The clock bytes become prio_ink, prio_bui and opties. I am inferring these from the Clock constructor's parameter order, and I still need to check the constructor's signature so the new names match its actual parameters. Naming them correctly should make the reversed order obvious, not hide it.

I considered going further. I could drop the intermediate workdays array and read straight into tabels.glbVar.workdays, or rework the clock argument order. Either would change structure, and the point here is a zero-risk rename. The temporary array and the two-step copy stay as they are, with the same loop bounds of 7 and the same read order. Clock still receives the third byte first, the second byte second and the first byte third, exactly as now.

Edge cases come down to scoping and collisions. The local workdays sits next to the field tabels.glbVar.workdays. Because the field is always qualified, there is no ambiguity, but I should confirm that no class member called workdays gets shadowed. The variable dev inside the switch case must not clash with another declaration in the same switch scope, since C# case blocks share scope. I also need to check that dla does not collide with anything in readFncSet. Otherwise every use of each renamed local is confined to the few lines around its declaration, so nothing outside this file needs to change.

The special handling in readFncSet stays the same: ld is still incremented when fnc is 65, 28 or 66. The catch around the DateTime construction and the fs.GetFnc() != 0 guard also stay as they are.

For testing, the behaviour must be byte-for-byte identical. A good check loads a known settings file before and after the rename and compares glbVar.workdays, TeltoString, TeltoNummer, every Clock's option and priority values, and the FncSet delay values. In particular, it should pin down that Clock still gets the third byte as its first extra argument and the first byte as its last.